ProgramLogin reports a dropped or refused connection to the app server as 0, which callers cannot tell apart from a normal login result. It should report it as 1, like every other call made without a login, with the error text filled in. Also, calling Set_Appserver again leaves the previous channel open. Repeated reconfiguration then leaks open channels to the old endpoint. The old channel should be closed when a new server is set, just as Dispose closes it.

Today ProgramLogin has two catch blocks for communication failures, a `TimeoutException` one and one just before it. Both set `p_data_out` to 0, copy the message into `p_txtError` and return 0. The test already in place checks that a missing user gives "Falta el usuario" and that later calls fail with "Sesion sin ingreso". A broken connection should give the same failure code, so both blocks should return 1. The general `Exception` catch after them I leave as it is.

`Set_Appserver` stores `g_servidor` and `g_puerto` and then overwrites `canal` with a new `ServiceWrapper` channel. Its doc comment even says the old channel is replaced without being closed. I want to shut the old channel first when `canal` is not null. I use `Abort` on it as `IClientChannel` rather than `Close`, because `Close` throws on a faulted channel and can block waiting on the server. A channel that just failed a login is exactly the case where a clean close is not possible. The null check covers the first call on a fresh object. The doc comment needs updating to say the channel is aborted.

For tests, I give a `TcpListener` on loopback port 0 to `Set_Appserver`. I accept the first client and close it, then stop the listener, and assert that ProgramLogin returns 1. For the channel, I read the private `canal` field by reflection and call `Set_Appserver` again. Then I assert that the old channel's state is `CommunicationState.Closed`, and that Dispose still makes later calls throw `COMException`.